The aspect-ratio code in GuiTextureKeepRatio casts both operands to float in every division, even though casting one is enough to get a float result. This doubled casting is noise and makes the scale math harder to read. It should be tidied to one cast per division, with the computed ratio and scale staying exactly the same.

Start computes m_fRatio from the GUITexture's texture width over height, casting both sides to float. ApplyScale does the same with Screen.width and Screen.height when it sets localScale to keep either width or height. In C#, when one operand of a division is a float, the other int is promoted to float before dividing. So the second cast in each division does nothing except add clutter. I'll keep the cast on the left operand and drop the one on the right. Removing the left cast instead would be risky, because a later edit could easily turn the expression back into integer division.

Behaviour shouldn't change. A float division of the same promoted values gives the same results, including the odd cases like a zero height, which behaves the same either way. The comment's worked example (x 0.5, ratio 2, 16:9 gives about 0.44) should still hold, so a quick check of that case, and of a non-square texture, is enough to confirm the scale is unchanged.